The shared Dynamics library moved its help attribute and registration type, and registration now has to be told which product and version is asking. Our Dex setup windows need to build against it again, with F1 help and module-registration checks still working.

Right now CreateUsersServiceSetupWindow carries an unqualified [ShowHelp("PC_Create_Users_Service_Setup")] and builds a Registration with no arguments. Then it calls IsModuleRegistered("Create Users Service", true) and stores the result in isRegistered before Loaded runs Refresh. Both names probably resolved through the existing usings. Against the updated library they are reached through Dynamics, and the registration constructor wants a product name and version. I qualify them as Dynamics.ShowHelp and Dynamics.Registration instead of adding another using. That keeps the source obvious and likely avoids confusion with Dex.ShowHelp, the method the help interceptor calls. I pass Dex.ProductName and Dex.ProductVersion rather than literal strings, so the values track the product.

The same edit is needed in the other setup windows, in AttachmentViewerWindow, and in the F1 interceptor. That includes its GetCustomAttribute lookup and its cref. If the interceptor still looks for the old attribute type, F1 quietly stops working. A test should check that F1 on this window still asks for "PC_Create_Users_Service_Setup". It should also check that isRegistered is still set in the constructor, so Refresh lists the right companies.